When the player moves on to the next level, the ship sound layers continue from the previous level's ship count. Placing the first ship in level two plays a higher layer than it should. Each level should start its ship count at zero, so the first ship turned on in any level brings in only the first ship layer.

Today the scene setup builds the SoundManager, its AudioSource and one StudioEventEmitter child per emitter field on the "Settings" object. That object is the one that also carries LoadSettings and is only made in one branch of the setup. The name `kept` suggests it persists across scene loads, though I should confirm that. If it does, a single SoundManager lives for the whole game, and whatever ship counter it holds carries over from level to level. That would explain why the next stage starts past "shipOn1".

I could add a reset hook on scene load, but the setup code already builds everything per scene. The simpler fix is to build the sound object unconditionally for every scene, right after Clips, and take it off Settings so two managers never coexist. Settings keeps its own StudioEventEmitter. I still need to check how `Sound` and other callers locate the SoundManager, so they pick up the current scene's instance rather than a stale one. The test should finish the first level, call NextStage, drag a ship in the second level, and assert that "shipOn1" plays and "shipOn2" does not.